A wait-for-parameter node in the builtin state machine behaves backwards when it starts. If the parameter comparison already holds, the node stays running. If it does not hold, the node finishes at once. It should be the other way round: complete immediately when the condition is already met, and keep waiting otherwise.

In OnStart, the node gets its RpxZero context and sets ctx.status from check(input). Today a true result gives CompStatus.RUNING and a false result gives CompStatus.COMPLETE. The doc comment says the same thing, so the inversion is in both the code and the comment. The result is that a node whose condition is already satisfied sits running, and a node that should be waiting reports complete and lets the flow move on. I fix it by swapping the two branches of the ternary and rewriting the summary to match. I leave check alone, since the comparison itself does not look wrong.

Whatever runs while the node is RUNING probably also calls check. That path needs a look to confirm it completes when check turns true, so the start and update paths agree. A test should pin down two cases. First, with the parameter already matching at start, the status is COMPLETE. Second, with it not matching, the status is RUNING until the parameter changes.